This business-logic class no longer compiles against the current entity model. The reprint-reason text and the form-numbering lookup refer to properties that the entities no longer expose under those names. Both should read the right data again so the reasons list and the numbering checks build and work.

Two spots still use old member names. The cancellation and reprint description falls back to x.MotivoReimpresionDocumento.Nombre when Comentarios is empty. The numerator loop finds the FormularioNumerador whose IDFormulario equals each group key from formulariosControlSetAux. On the model, the reprint reason's text is now Motivo. The numerator's key is probably IDImpresora, although it is unclear why it has that name when it is compared to a form ID. Other BL files are being moved to the flat ID properties (IDImpuesto, IDMoneda, IDTarjetaCredito), so this is one piece of the same alignment. I rename the members and leave the logic alone instead of rebuilding the lookups.

The fallback depends on the string extension DefaultIfNullOrEmpty being available in the utils namespace, so that has to be in place too. The edge cases stay the same: an empty Comentarios still gives the reason text, and a missing numerator still hits continue. A test should check that the fallback text is the reason's Motivo. It should also check that a group whose key matches a numerator is processed and one with no match is skipped. I still need to confirm that IDImpresora really holds the form ID.